When a tank's explosion effect is taken from the pool again, it keeps piling up extra "return to pool" callbacks. Each time it is reused, the object gets returned to the explosion pool more than once. An explosion that is reused should go back to the pool exactly once, however many times it has been reused.

The method takes an explosion object from the pool, sets its position and rotation from myTrans, and then subscribes a fresh lambda to BackToPull on its ReturnInPullObject. The object is pooled, so that component lives across reuses, and each reuse adds one more handler. Every anonymous lambda is a distinct delegate, so there is no way to remove the earlier ones. After n uses, a single BackToPull call runs ReturnInPull n times on BattleController.Instance.ExplosionTank. That probably corrupts the pool or returns the same object twice.

I'll move the handler into a named static method. The lambda captures nothing, so static works. Then I unsubscribe it and subscribe it again. Removing a handler that isn't attached does nothing, so the first use is also covered. Another option is a "subscribed" flag on the object, but that adds state. The remove-then-add pair stays local to this code. A test should take the same explosion from the pool several times, fire BackToPull once, and check that ReturnInPull runs exactly once.